Several generated Thrift reader methods in the QuavaRix.Blueprint.L10N namespace deserialize a map field into Records and then close it as if it were a set. With protocols that track containers, this mismatch can corrupt the read state or make the read fail. The map-closing call should match the map-opening call in every one of these readers. The fix should leave Records exactly as it is read today and change nothing else in how these structures deserialize.

Each affected Read method in this namespace walks a map field. It loops, reading a key into a variable such as _key36 or _key48 and a value such as _val37 or _val49, and calls Records.Add for each pair. After the loop it calls ip.ReadSetEnd(). The protocol needs to be told that a map has finished. Calling the set terminator instead is a mismatch. For protocols whose end calls do nothing, this may pass unnoticed. For protocols that keep a context stack, such as a JSON-style protocol, it probably pops the wrong kind of context or leaves the stream in a bad state for the fields that follow. The cause is the terminator call alone. The loop and the Add calls are fine.

The fix is to replace ReadSetEnd with ReadMapEnd in each of the eight places. I want to keep the change that narrow. I could rework the loop or switch from Add to the indexer, and some of the inline comments invite that, because they mention Add throwing on duplicate keys or leaving partial entries behind. But that would change behaviour on bad input, and that is a separate decision. I keep Records.Add and the comments as they are. The Skip branch for a mismatched field type also stays unchanged.

I need to catch every occurrence, including the near-duplicate readers that use _key36/_val37 and the one that uses _key48/_val49. If one reader is left on ReadSetEnd, the mismatch is still there. The write side and any other generated files may carry the same pattern. I have not checked them yet, so I should search the project for ReadSetEnd used after a map read. If these files come from a generator, that template probably needs a look as well.

A test should round-trip a structure with a non-empty Records map through a stateful protocol and confirm two things: the map comes back intact, and a field serialized after the map still deserializes correctly. An empty map is a useful extra case, because the begin and end calls still run even when the loop body never does.